The attack sphere size on both the player and the mobs is called a "circumference" (`_attackSphereCircumference`, with `MobData` exposing it as the misspelled `AttackSphereCircumfrence`). The value is actually used as a radius. The player code even carries a comment saying "despite the field name". The name should say what the number means, so designers and code readers tune it correctly. Gameplay should stay the same.

Today `PlayerScr_CombatController` passes `_attackSphereCircumference` straight into `Physics.OverlapSphere` and `Gizmos.DrawWireSphere`. Both take a radius. `Mob_EntityClass` does the same with its private copy, which it loads from `MobData.AttackSphereCircumfrence`. So the value is a radius everywhere, and only the name is wrong. I could rescale the value to fit the name (divide by 2π), but that would change hit volumes and break every tuned number. Renaming to `_attackSphereRadius` is the honest fix, so I'll do that. I'll also drop the "despite the field name" remark from the comment.

The rename has to reach everything that names the field. That covers the player controller, the mob's field, its init line and its two uses, and the `MobData` backing field and public property, which becomes `AttackSphereRadius`. The test host sets `_attackSphereCircumference` on a `MobData` instance by string name. That string must change too, or the set probably fails or silently misses. These are serialized Unity fields, so values stored in existing prefabs and assets under the old name still need a look. A test should pin down that the value set as `_attackSphereRadius` (0.8 in the host) is what the mob uses as its overlap radius.